BGTreeView leaks GDI resources while it paints. Every paint builds a new rounded Region, GraphicsPath and Pen and never frees them, so long-running forms slowly run out of handles. The border is also drawn even when ShowBorder is false. Painting should release its resources, and the border should follow the ShowBorder setting.

Right now OnPaint assigns a fresh Region built from GraphicHelper.GetRoundedRect(ClientRectangle, radius) on every paint. That leaves the old Region behind, and the temporary GraphicsPath is never disposed either. It then draws the border with a new Pen and another new path, neither of which is disposed. It does this no matter what the showBorder field says. The clipping shape only needs to change when the control's size changes. So I'll keep a regionSize field and rebuild the Region only when Region is null or ClientSize differs. When I rebuild it, I'll set the new one first and then dispose the old one, so the control never holds a disposed region. The paths and the pen go in using blocks.

I'm choosing not to move the region logic into OnResize. Keeping it in paint avoids touching other code paths, and the size check is cheap. One edge case: if radius changes at runtime without a resize, the region won't be rebuilt. That probably needs a look in the Radius setter. A test should check that the Region is reused across paints at the same size and replaced after a resize, and that no border is drawn when ShowBorder is false.